The parameter-mode test only checks that the simulated device's project and measurement files contain certain XML substrings. That proves nothing about whether the application can actually load them. The test should read these files the way the application does. It should confirm that the project declares both inputs, IN1 and IN2, and that a stored measurement carries the expected channel value counts. Malformed simulator output would then fail the test.

Right now the test reads Projects/Current/Project.xml through readXMLFile and only asserts that the text contains "<SMPProjectProperties" and "<inputType>IN2</inputType>". For Measurements/SD/M0002.scpm it only asserts that "<MeasurementList" appears. Substring checks pass even when the XML would not deserialize, for example with a wrong element order, a missing namespace, or a type mismatch. They also miss IN1 entirely. The real consumers are online mode, which loads the project, and the readout, which loads a measurement. Both go through deserialization, so the test should too.

I'll use SerializationHelper.DeserializeObject with typeof(SMPProjectProperties) and typeof(MeasurementList), passing false for the last argument. I still need to check what that flag means and confirm it matches how the application calls it. This requires importing ZenraVex.DataClasses and ZenraVex.Utilities. For the project, I assert that InputDescriptions maps to exactly { "IN1", "IN2" } by inputType, which pins down both the order and the count. For the measurement, I assert that measurements[0] has two channels and each has 30 actValues. That checks the payload's shape, not just its root element, and only holds if the simulator produces 30 values per channel. The directory listing and the FileNotFoundException and DirectoryNotFoundException assertions stay as they are. No other file needs to change.